In MaterialPicker's label-float animation, the horizontal offset returned by CalculateLabelTranslateX is stored in a variable named translationY and passed as the X argument to TranslateTo. The misleading name invites someone to swap the axes. Rename it so it reads as what it is.

The method that floats the picker label scales MPLabel to 0.8 and translates it. The comment says the horizontal offset comes from the label's measured width. That offset is computed by MaterialControlHelper.CalculateLabelTranslateX(MPLabel.Width) and then passed as the first (X) argument of TranslateTo, with -15 as Y. But it lives in a local called translationY. The behaviour is right and only the name is wrong. Someone skimming this could "fix" it by moving the value to the Y slot and break the animation. I'll rename it to translateValue, which is neutral and doesn't claim an axis. Nothing else in this method needs to change.

This is a local rename with no behavioural effect, so no new test is strictly needed. If one exists, it should still confirm the label ends at X equal to the helper's result and Y of -15. I'm leaving the rest alone. That includes the unconditional MPLabel.Width access next to the null-conditional calls, which probably deserves its own look.